The test harness builds the infinity-mode battle level with its waves, but the pirate boat that this mode can bring never appears. There is no boat prefab and no gull for it to send out, so the boat-and-gull mechanic cannot be exercised at all. The boat should come as the first wave begins and lie off the land as an enemy that can be hit. At intervals its crew should launch gulls that fly to the home base, steal a few coins and fly back. A gull that is shot down should drop what it stole. Only then can that behaviour be tested.

Today the battle effects setup registers a set of templates: the curse manager's curse data, and then the interactive window's row, among others. Nothing is registered under `EPropId.mt_pirateBoat` or `EPropId.mt_gull` in `props.idPropDict`. The infinity level built in the level helper gets its spawn curves and its private `missionType` set to `EMissionType.infinity`, and nothing in it asks for a boat. So even if the spawner were enabled, it would find no prefab to instantiate. On the level side I'll add `SpawnPirateBoat` with `spawnMinWave` 1, `pirateBoatSpawnPossibility` 1 and `spawnOnWaveBegin` true, so that a boat comes on the first wave. Here I have to supply both prefabs.

I'll build each one the way the other units are built, using `Engine.Prefab`, components added by hand, and the level helper's `Skeleton` and `AI` row builders. That is cheaper than loading real assets and keeps everything in one place. `Skeleton` is private to the level helper at the moment, so I'll make it internal so that this file can call it. The boat goes on `BattleLevel.EnemyLayer` with a trigger `BoxCollider2D` and a kinematic `Rigidbody2D`. It gets `Prop`, `HPComponent` with `MaxHP` 300 and `isEnemy`, `BuffComponent`, and `PirateBoat`. It also needs "firePoint" and "ikTarget" children, because `AIActionSpineSummon` with `ESpawnPos.firepoint` probably looks them up by name. Its one AI row requires the home base to be alive and summons `mt_gull` with the "atk" animation. I'll set `BaseAtkSpd` to 2. My understanding is that this, together with whatever else governs the summon, gives the cadence that the description puts at every 10 s, but the unit of `BaseAtkSpd` still needs a look before I rely on that timing.

The gull is a sky unit, on layer 12. It has a dragged `Rigidbody2D`, a trigger circle collider, a `Pathfinding.Seeker` for `AIActionGoRally`, and a `Gull` component with `hpBuffVal` and `spdBuffVal` at 1, so that wave scaling leaves it alone. Its `HPComponent` has `MaxHP` 20. The order of its AI rows matters. While it hasn't stolen yet (`AIRequireGullStealCoin` with `bOpposite`) and is more than 1 from the rally point, it goes to the rally point. Once it is there and still hasn't stolen, it runs `AIActionStealCoin`. After stealing, while it is more than 0.5 from the rally point, it goes back. I am assuming here that the rally point is the home base before the steal and the gull's first landfall after it, and that `Gull` swaps it. That still needs checking in `Gull` and the requirement.

There are a few edge cases. The boat's summon row is gated on the home base being alive, so no gulls are sent once it falls. The steal action takes at most 5 coins, so a base with fewer coins must not go negative; that is the action's job, but worth asserting. A gull killed on the way back should drop its coins through `Gull.HpComp_OnDie`.

A test should build the infinity level and start wave 1. It should then check that exactly one boat spawns and that gulls appear at its fire point over time. A gull should reach the base, reduce the coin count by no more than 5, and head back. Killing it after the steal should restore the dropped coins.